Several local variable names in the Socket API code misstate what they hold. The CSV export names a StringWriter `memoryStream` and a CsvWriter `streamWriter`, and the import names a whole sequence of records `row`. These names make the export/import code harder to read and review. The variables should get names that match their types and contents, with no change in behaviour.

In the export path, a StringWriter is called `memoryStream` and the CsvWriter wrapped around it is called `streamWriter`. A reader easily takes the result for a byte stream, yet the code reads back a string with ToString and only then turns it into UTF-8 bytes. I am renaming them to `stringWriter` and `csvWriter` so the names say what each one is. In the import, `csv.GetRecords<dynamic>()` gives back many records but is stored in `row`, and the loop then goes over "item in row". Renaming it to `rows` makes clear that each `item` is one row.

This is a rename only. The CsvWriter and CsvReader constructor arguments, the Flush and ToString calls, and the encoding stay the same. The renames stay local, so nothing outside these methods is affected. The same kind of cleanup applies to the zip download's `fs`, the autocomplete loop's `enumarable`, `path1`, and the misspelled Invokaction types. Renaming InvokactionResponse and its enum changes public type names, so callers and serialized consumers of those types still need a look. For the CSV code, the existing export/import round-trip behaviour is enough to check. A test only needs to confirm that exported CSV text and imported entities are the same as before.